When an error occurs inside a :TryAll block, execution does not go on after :EndTryAll. The function is sent back to the :TryAll statement and runs it again for ever, so a loop such as ":For i :In 1 0 2" with a division inside :TryAll hangs. It should be skipped: the error is swallowed and execution continues after :EndTryAll. For f 1 0 2 the result should be 1 9 9 0.5 9.

On an error the handler pops values down to Si.PrevVs and calls BranchTo with the :TryAll statement. That lands at the start of the :TryAll line, which runs its body again, so it loops. The statement's code is XCSTRUE, then a placeholder XNOP, then XCSBTF. I want the :TryAll line to act as its own catch. In the emitter, both the expression and no-expression cases of TRYALL should emit XCSFALSE instead of XNOP. Then, when the branch target's node has nfTryAll set, the handler makes sure the statement is parsed (ParseAndEmit if NextCode is null). It scans that statement's codes for XCSTRUE and sets CurrCode there, so execution probably resumes at the XCSFALSE, which should branch to :EndTryAll.

BranchTo also needs a look. It lowers depth when the target is the first statement of a :For, :Try, :Finally or :Select, on the assumption that the block's frame is not yet pushed. I'll also require PopCount > 0 so that a node with no frame to pop keeps its depth. The test should run the :TryAll-in-:For function on a task with a timeout, so a hang fails instead of blocking, and check that the result is 1 9 9 0.5 9.